The shop search sort enum has inconsistent names across pages. SearchShopPage uses Query, Geolocation and Auto, while the Talrenia shop page uses Distance. The sort options should carry the names users see: sort by name, nearest first, and the sort-by selector.

In SearchTalreniaShopPage, the sort type is chosen from LocationHelper.Location. It picks ShopSearchSortBy.Distance only when a location exists and both Latitude and Longitude are non-zero. Otherwise it falls back to ShopSearchSortBy.Name. SearchShopPage expresses the same ideas with different members: Query for name order, Geolocation for distance, and Auto for "decide for me". The enum is being reshaped to Name, Nearest and SortBySelect, so Distance goes away. This page has to switch both the ternary and the case label to Nearest, or it will not compile.

I am renaming at the use sites instead of keeping aliases in the enum. Duplicate values would make switch statements ambiguous and keep the confusion alive. The selection logic and the ordering inside each case stay as they are: personal shop numbers first, then distance, then shops without coordinates by name.

Related renames in SearchShopPage (PremiumMember, OnlinePayment) and any stored or serialized sort values probably need a look. A test should pin down two things. A zero latitude or longitude must still fall back to Name. A real location must produce Nearest ordering.